The About window's constructors take parameters with underscore-prefixed, oddly cased names (`_InternalLicenseValidation`, `_LicObjViewModel`). These read like fields, not arguments, and clash with normal C# naming. Give them plain camelCase names so the constructors are easier to read and match the usual conventions. Behaviour must not change.

The `About` window has two constructors. One takes an `InternalLicenseValidation`, stores it in the `InternalLicenseValidation` property and then calls `InitializeComponent`. As its doc comment notes, it sets no DataContext. The other calls `InitializeComponent` first and then sets `DataContext` to the `LicenseObjectViewModel` it receives. The parameter names `_InternalLicenseValidation` and `_LicObjViewModel` look like private fields. The first also nearly shadows the property name, which makes the assignment harder to read.

I'll rename them to `validation` and `viewModel`. That fits C# parameter conventions and keeps `this.InternalLicenseValidation = validation` unambiguous. I'll leave the order of statements and the comments alone: the first constructor still assigns before `InitializeComponent`, and the second still sets `DataContext` afterward. The new names are local to each constructor body, so nothing inside needs more than the rename. Callers that pass arguments by name would break, though. I need to search the project for `_InternalLicenseValidation:` or `_LicObjViewModel:` call sites, even if none probably exist. Nothing new needs a test. Existing tests that open the window through either constructor should still pass unchanged.